The item population loop in ScrollableList carries leftover grid bookkeeping: a fixed column count, a row counter that is never read, and a second index that only mirrors the loop variable. The code should be cleaned up to fill items straightforwardly, with the same on-screen result.

Right now SetItemInScrollView loops over itemCount and instantiates itemPrefab for each index. It parents each item to this GameObject and zeroes its local position. Alongside that it keeps a k counter that rises exactly with i and is used to index itemsList. It also keeps a j counter that goes up every columnCount items, with columnCount hard-wired to 10. Nothing reads j, so columnCount serves only that dead branch. Items sit at the origin, and layout is probably left to a layout component on the parent.

I'll drop columnCount, j and k and index itemsList with i directly. Behaviour stays the same: same names, same parenting, same slots filled. I'm not wiring up a real grid from columnCount, because nothing positions items by row. Edge cases are unchanged. itemsList still has to hold at least itemCount entries, and itemCount of zero creates nothing. I still need to check whether anything else referenced columnCount. A test should confirm that itemsList[i] holds the item named with suffix i for every index.